Query-string values built from filter objects are inserted raw. An ExternalId or Codename with characters like &, =, spaces or #, or list items with commas or reserved characters, produce malformed or misread requests. Every value should be URL-encoded before it goes into the query. List-typed filter properties should work for any enumerable collection, not only List<T>.

The reference helpers append value.ExternalId or value.Codename after a literal "ExternalId=" or "Codename=" with no escaping. GetCommaDelimitedString casts the property value to List<T> and joins the raw ToArray() output with commas. So an identifier that holds an ampersand splits the query. A value that holds a comma becomes two entries in the list. If a property is declared as an array or another IEnumerable<T>, the cast to List<T> throws. I escape only the values, each with WebUtility.UrlEncode. The field names and the joining commas are literal structure and stay unescaped, so the server still sees one comma-delimited list while an encoded comma inside an item becomes %2C.

For the list helper I cast to IEnumerable<T>. The existing null and Any() checks still return null for empty or missing values. Each item goes through Convert.ToString before encoding, which also handles non-string T such as numbers or enums. That output probably matches what the old join produced, but it is worth confirming for culture-sensitive types. Note that UrlEncode turns spaces into "+". A test should check that a codename containing "&" and "=" round-trips encoded. A list given as an array should no longer throw, and a list item containing a comma should come out as %2C. Plain alphanumeric values should be unchanged.